An event template with a fixed name gathers every row into one event. When several rows fill a single date column such as EventTime, the import loses or garbles the time. It should keep the first row's date, and text fields should still show every row's value.

Today, when a single-column rule hits a property that already holds a value, the code puts the new value first and the old one after it, joined by a space. It then passes the result to ConvertToRightType. For text this works, but for a date, rows "2024-03-01" then "2024-03-02" become "2024-03-02 2024-03-01", which probably does not parse as a DateTime. The event then gets no time, or a wrong one. The space is also ambiguous, because values can contain spaces themselves.

I will join the values with Environment.NewLine instead. Each row's value then stays on its own line, and the last line is always the oldest value, which is the first row's. ConvertToRightType still needs a look: for a DateTime target it should read only the last line of the string. That way text fields keep every value, and a date keeps the first row's. A test should pin down that two dated rows merged into one fixed-name EventInfoModel give the first row's date.